Attachments uploaded when a news item is created don't end up in that item's own folder under Files/news, so they can't be tied to the item and are left behind after it is deleted. Each attachment should live in a folder named by the news Id and disappear when the item is deleted. Also, bare "/Admin/" should land on the login page.

In the News controller's Create, the attached file's folder is built from news.Id before the record is inserted. At that point the Id is probably still zero, so every new item's attachment goes into the same folder rather than one per item. The existing test only searched all of Files/news recursively for the file name, so it never caught this. I'll move the insert and Save to the top of Create so the Id exists, then save the files and call UpdateNews and Save again to store the Image and AttachedFile names. While there, I'll wrap the stored names in Path.GetFileName before deleting the old file. Whether Delete removes the folder still needs a look.

The area's default route has controller and action swapped ("Index"/"Login"). Setting it to Login/Index means generated links drop a trailing Index, so the list link becomes /Admin/News?newsCateId=…, and redirects land on /Admin, /Admin/Home or /Admin/Product. Tests should check the exact path Files/news/{id}/{name} exists after create and is gone after delete, and expect the shorter URLs.